In the device form, selecting a device in the list always enables the Rename button, even when the device's name is empty. That ignores the rule the name box already applies, that an empty name cannot be renamed. Selection should follow the same rule, so Rename stays disabled whenever the name is empty.

Right now, selecting an item in deviceListBox copies the device's Name into nameTextBox and then unconditionally calls renameButton.EnableButton(). The existing comment assumes NameTextBox_TextChanged runs first and the enables after it get the last word. That order is the problem. TextChanged only fires when the text actually differs, and the unconditional enable then overrides whatever the handler decided. So a device with an empty name ends up with Rename enabled.

Rather than copying the empty-name check into the selection handler, I'll drop the explicit rename enable and call NameTextBox_TextChanged(this.nameTextBox, EventArgs.Empty) directly after setting the text. That keeps one source of truth for the rename rule. The handler may now run twice when the text changes, which is harmless if it only toggles the button. I still need to confirm it has no other side effects. The comment needs rewording to match. A test should select an empty-named device and expect Rename disabled, select a named one and expect it enabled, and reselect the same device to check the state holds without a text change.